Building a stiffness/rigidity record for the StruXml export is awkward today. Other code has to map each stiffness component by hand onto the matching translational or rotational property. A single way is needed to assign a stiffness by its component kind, so callers stay short and consistent.

The class exposes six separate stiffness properties: Mov_x, Mov_y and Mov_z for translation, and Rot_x, Rot_y and Rot_z for rotation. Each holds a Stiff_base_type. It also exposes Rigidity_group and a detach attribute. Elsewhere the schema identifies components through the ItemsChoiceType5 enum, with values Stiffness_X through Stiffness_Rot_Z. Any caller holding a component kind and a value must therefore write its own switch to reach the right property. That repeats the mapping and invites mismatches.

I'm adding an instance Set(ItemsChoiceType5, Stiff_base_type) method that switches on the enum and assigns the matching property. It is a plain method, not a property, so XmlSerializer ignores it and the serialized shape stays the same. Any other enum values fall through the switch silently. Whether that is acceptable depends on the full enum, which I still need to check. Callers that currently build this object should probably move to the new method. A test should set each of the six kinds and confirm that only the matching property changes.